EndianStream misreads data near the end of a stream and around strings. PeekChar at the very end returns -1 but still moves Position back a byte. ReadBytes and the fixed-width number reads quietly accept a short read, so a truncated file gives numbers built partly from zero bytes instead of an error. ReadEncodedString consumes the encoding's worst-case byte count, which swallows whatever follows the string and pads the result with junk or NULs.

Wanted: a short read throws EndOfStreamException, peeking at the end leaves Position alone, and ReadEncodedString consumes only the bytes of the characters it returns.

PeekChar calls baseStream.ReadByte and then always does Position -= 1. When ReadByte returns -1 at the end, nothing was consumed, so the step back lands one byte before the end. The next read would then see the last byte again. The fix is to step back only when a byte was actually read. At the end, Position stays put and the method still returns -1.

ReadBytes, ReadDouble, ReadSingle and every ReadIntNN/ReadUIntNN overload call baseStream.Read once and ignore its return value. Read may deliver fewer bytes than asked, at the end of a stream or from a stream that returns data in chunks. The zeroed tail of the buffer then goes into BitConverter as if it were data. I am switching each call to ReadExactly with the same offset and count. It loops until the count is filled and throws EndOfStreamException when the stream runs out. That covers both the chunked case and the truncated-file case without a hand-written loop in each method. The odd-width reads (24, 40, 48, 56 bits) keep their endianness-dependent offset into the larger buffer, so only the fill guarantee changes. The ReadBytes doc comment, which currently describes the zero tail, has to say the opposite now.

ReadEncodedString is the bigger problem. It allocates encoding.GetMaxByteCount(size) bytes, reads that many and decodes all of them. For a variable-width encoding, that eats into whatever the caller reads next, and the string comes back longer than asked, with trailing NULs. That is probably why callers such as the existing test TrimEnd('\0'). I could compute an exact byte count, but the character-to-byte mapping is unknown until the bytes are decoded. So I will feed bytes one at a time to the encoding's Decoder and stop once size characters have come out. A stateful Decoder handles multi-byte sequences split across calls, and no byte past the string is read. The char buffer gets size + 1 slots. A surrogate pair that begins at the last position comes out as two chars at once, and I keep it whole rather than split it, so the result can be size + 1 long. If the stream ends first, I return what has been decoded. Bytes of an incomplete sequence still held in the decoder are dropped. A size of 0 reads nothing and returns an empty string. The null-encoding check stays.

Behaviour changes for callers. Anything that relied on padding from ReadEncodedString, or on a short read passing silently, will now get an exact string or an exception. The DecompressFile paths read two Int32 headers through EndianStream, and a truncated file there will now throw. Those callers, and any other place that trims NULs from ReadEncodedString results, probably need a look. The existing round-trip test trims NULs, so it changes too.

For tests, the round trip should write a UTF-8 string with a two-byte character such as "hé", read it back with size 2 and compare exactly, with no trimming. Then PeekChar should return -1 and Position should equal the stream length. That checks that the string read took only its own bytes and that the peek at the end did not move Position. A separate test should show that ReadInt32 over a two-byte stream and ReadBytes(3) over the same stream both throw EndOfStreamException.